In InterstitialHandler, the local variable that holds the interstitial ad unit ID is misspelled "interstialId". The typo makes the code harder to read and search. It should be spelled correctly, with no change in how the ad is created or loaded.

Inside InterstitialHandler, the method that builds the interstitial puts the placeholder ad unit ID "YOUR_INTERSTITIAL_AD_UNIT_ID" into a local called interstialId. It then destroys any existing interstitial, sets the field to null, and constructs a new InterstitialAd from that local. After that it wires up OnAdLoaded, OnAdFailedToLoad, OnAdOpening and the other handlers. Nothing is broken at runtime. The problem is only the misspelled name, which makes searching for "interstitial" miss it and reads badly next to the correctly spelled field and handlers.

The fix is a local rename to interstitialId, applied in both places the variable appears: its declaration and its use in the InterstitialAd constructor. Because it is a method-local variable, no other file or caller can refer to it, so nothing else needs to change. The string value and the event wiring stay exactly as they are. A test only needs to confirm that the code still compiles and that a new InterstitialAd is still created with the same ad unit ID.